When a support point falls inside a section, the section's loads beyond the support are computed wrongly. The vertical moment uses the ice and tube weight of the whole section, although it acts only on the trimmed arm. The distributed wind load spreads the trimmed wind load over the full section length. Both understate or overstate the loading on the cantilevered part. Only the part beyond the support should count, with its weight acting at the middle of that arm and its wind spread over that arm's length.

Right now the vertical moment trims the arm to the part after the support via Interval.SplitAt(support). But it multiplies half that arm length by ConcentratedForce(IceThickness), which is the weight of the whole section, and the comment even admits it. The fix is to weigh only the arm: TotalWeightOfGivenLength(IceThickness, armLength.Length) already takes a length, so I use it with armLength.Length and keep the lever arm at half the arm. DistributedWindLoad divides WindLoad(calculationPrerequisites, support), which is already the trimmed load, by the full Length. So the per-inch load drops with how much is trimmed. When Interval.Contains(support), I divide by Interval.End - support instead. Otherwise I keep Length, so sections wholly beyond the support behave as before.

The deflection calculation uses DistributedWindLoad, so it picks up the change, and its comment needs rewording. Edge case: a support at Interval.End gives a zero divisor. With the half-open interval used in the test, Contains should probably exclude End, but I need to check how Contains treats interval types. A test should build a 120 in section of 2 in tube with the support at 60 in. It should assert the moment equals the hand-worked weight of 60 in times 30 in, and that the distributed wind equals the hand-worked wind per inch.